The page-flow tests set private serialized fields on `Page` and `Popup` by spelling out the full reflection call with non-public instance binding flags every time. This makes each setup line long and hard to read. I want these tests to use the project's shared scene test helper for setting private fields, so setup stays short and consistent with the other tests.

Right now each private-field write in PageFlowTests is written out as `typeof(X).GetField(name, NonPublic | Instance).SetValue(obj, value)`. That covers `style` on a `Page` and `title`, `single` and `multiple` on a `Popup`. The noise hides what the test actually configures. Nearby test files are being cleaned up the same way: `AppTest` is taking over a seed-data helper, `DataWith`, from `SignInHomeTests`, and `BingoTests` is switching its inline copies to it. I'll replace each call with `Scene.Set(target, fieldName, value)`, which takes the instance and the field name.

I need to check that `Scene.Set` already exists, or add it. It should resolve the field from the instance's runtime type. It should also fail loudly if the field is missing, since a silent null from `GetField` would throw a `NullReferenceException` without naming the field, and a clearer message would help when a field is renamed. The test assertions don't change. These tests should still pass, and that alone shows the helper sets the fields exactly as before.